GUI drawn by scripts in OnGUI (buttons and sliders) can only be driven from tests, and only through a separate GUI-only call instead of an ordinary frame. The interactive play host has no way to press such a button or move a slider. A queued GUI click or slider change should take effect during a normal frame, so tests and the host go through the same path.

Right now the terrain painting test and the slider test queue input with EngineHost.ClickGUI or EngineHost.SetSlider and then call EngineHost.Gui() to run just the GUI pass. The play host only advances time through EngineHost.Run(SettleTime, FrameTime). That means a "click x y" or "slide n value" command there only works if an ordinary frame picks up the pending GUI input. My plan is to have the frame step consume that input in its OnGUI pass. The tests then switch from Gui() to Step(), so they exercise the same route the host uses and don't rely on a GUI-only shortcut. I still need to check whether anything else calls Gui() before deciding whether to keep it.

The main risk is that pending input gets replayed on later frames. The tests should pin this down. The slider test already asserts a single "LerpByGroup group 2 -> 0.25" log line, so a slider change must fire exactly once. In the terrain test, the second click must lower the centre height by 1/20 from 0.5, to four decimal places, and the corner sample at (0,0) must stay at 0.5. That shows each click applies once and only under the cube.